The soldier movement script is harder to read than it needs to be. A direction vector is named `newTransform`, as though it were a transform. The haptic call also spells out the full vibration namespace inline. Tidy both up for readability, with no change in behaviour.

In `SoldierControy`, while `isMove` is true, the update subtracts the current position from `targetPosition` and stores the result in a local called `newTransform`. It then normalizes that vector and scales it by `nSpeed`, `DataConfig.moveSpeed` and `Time.deltaTime`. The value is a direction, not a transform, so the name misleads anyone reading the arrival logic. I'll rename it `direction` and leave the arithmetic, the 1-unit arrival check and its comment exactly as they are.

The haptic feedback for `DataConfig.SoldiersType.self` writes `MoreMountains.NiceVibrations` twice in one line. A `using MoreMountains.NiceVibrations;` at the top lets the call read as `MMVibrationManager.Haptic(HapticTypes.LightImpact)`. I'd rather not add an alias or a wrapper, since the plain using directive is the ordinary approach. One thing to check is whether the new import makes `HapticTypes` or `MMVibrationManager` ambiguous with another namespace. Nothing else needs to change. A quick play check should confirm soldiers still arrive, and that only the player's own soldiers trigger a light impact.